When I replace a visibility grant and the old grant fails to end, the new grant has already been made. If I press finish again, another copy of the same grant is made, and each further retry adds one more. A retry after that failure should only try again to end the old grant. It should never make a duplicate (issue 89).

Today the finish step in GrantWorkflow runs inside RunAsync and always calls CreateVisibilityGrantAsync first, using Viewer, Target, IncludeDescendants and the trimmed Reason. A plain new grant stops there. A replacement (_replacing set) goes on to delete the old grant. If that delete throws, the action fails and the user can press finish again. That repeats the create, so each retry leaves one more identical grant. The cause is that the workflow keeps no record that the create has already succeeded.

I'll add a field that holds the tuple of what was last created and set it only after the create call returns. On the next finish, if the current viewer id, target id, descendants flag and trimmed reason match that tuple, the create is skipped and the delete is tried again. If the user changes any of those values first, the tuple no longer matches, so a new grant is made. That is a different grant, so creating it is correct. If the create itself throws, the field is not updated and the retry creates again, which is also correct. I keep the record inside the workflow rather than asking the server whether the grant exists, because the server's create result does not tell me that. The test should stub a create that counts its calls and a delete that always fails, call NextAsync several times on a replacement flow, and assert that the create ran exactly once.